Testing a connection in the AX connection dialog ignores what the user has just typed. It checks the settings already saved in the connection manager, so edits cannot be tried before saving. The test should use the values currently in the dialog fields.

The test handler asks `UtilsUI.AcquireIndependentConnection(ConnectionManager)` for a separate `WelreRio.Dynamics.AX.Connection`, so a test never changes the connection being edited. That connection is built from the manager's current state, probably from saved values, so the dialog's unsaved text boxes play no part in the test. I want to keep the separate connection, because writing the fields into the managed connection would break that rule. Instead I set its properties from the fields right after acquiring it and before the worker-thread connect: server user and domain, proxy user, password and domain, company, language, object server and configuration.

Some control names, such as `tbxPassword` and `tbxStatement`, do not clearly match the properties I am assigning, so each pairing needs checking against the form layout. The other connection dialog's `btnTest_Click` needs the same handling. A test should confirm that edited field values reach the test connection and that the managed connection stays unchanged afterwards.